The tray tests can't check the hover preview today. That needs the target window to be actually hidden behind another window. Only then can a test show that resting on a tile brings its window forward and that moving off puts it back. Without that, the preview behaviour goes untested. The tests also need to confirm that tile snapshots show the real window and not whatever is covering it.

The test helpers can already start xclock windows and find top-level windows with FindWindow. Nothing in them puts an ordinary X window over a known area, though. So a preview test has no stacking order to compare before and after the hover. I'll add a static helper on the desktop class. It takes a Rectangle, launches xlogo with black foreground and background and a fixed title of "cover", sets the geometry to the rectangle, and pumps until FindWindow sees that title. It then returns the Process so the caller can kill it in a finally block. I'm using xlogo because it is a plain X client that accepts -geometry and -title, so no extra window code is needed in the tests.

One edge case is a cover left behind by a test that failed earlier. A second "cover" window would make FindWindow ambiguous and would put the stacking checks at risk. So before starting a new one, the helper kills every xlogo process and waits for each to exit, disposing each handle. The new preview test in the other file uses this helper. It should pin down four things: the snapshot is bright, the cover sits above the clock at the start, the clock rises above the cover while the pointer rests on the tile, and the order reverts once the pointer moves away.